Several Unity scripts store a value in a one-use local variable and return or assign it on the next line. Some also do no-op arithmetic, such as adding a vector to Vector3.zero or multiplying by 1.0f. This noise makes short methods harder to read. The wanted result is the same behaviour with the values written inline.

In DishTable, SelectLowRankDishHolder builds a query ordered by h.dish.cache.rank and keeps it in a local x only to call First on it. The stand-point method likewise keeps dishHolder.transform.position in pos only to add a 0.2 downward offset. Neither local makes anything clearer, so I return the expressions directly. I am not rewriting the query in method syntax or as a manual minimum search. The aim is pure cleanup, and keeping the query form makes the lack of behaviour change easy to check. The edge cases stay as the doc comments say. First still throws when there are no holders, or when no non-null holder holds the dish, and a holder without a dish still fails in the ordering.

The same cleanup goes into the other scripts. That covers HomeFieldManager, EnemyAppealState, CollectionDetailScreen and HeroAttack, where I drop Vector3.zero + and * 1.0f and inline the temporaries. Other scripts in this cleanup still need a look. No new test is needed. If there is a check, it should pin that the lowest-ranked holder comes back and that the returned position is the holder position plus (0, -0.2, 0).